The shot script is hard to read and partly misleading. Its summary comment calls it a player shot, but it is an enemy shot. The sprite renderer field is named as if it belonged to an enemy, when it is the shot's own renderer. Two private tuning values have cryptic abbreviated names. Several small helpers also store a value in a temporary only to return it at once. I'd like the script cleaned up so the names and comment match what it is and does. Gameplay must not change: same speeds, timings, colour cycling and public methods.

This script drives one of two shot types, chosen at Start by the sprite renderer's sorting order: 16 gives type 1, anything else gives type 2. Type 1 gets a vertical step of 0.18. Type 2 gets its vertical step from a private field holding 0.19, and it schedules bulletShoot. The horizontal weave flips sign in inverter, which reschedules itself through Invoke after a delay held in another private field set to 0.3. It reschedules even while the player script reports paused. A colour routine cycles the renderer through color0, color1 and color2 for type 1, and through color1, color5 and color4 for type 2.

The problem is the names, not the behaviour. The delay field is called xInfeDelay and the type-two vertical speed is sTUpSpeed, and neither name means much on its own. The SpriteRenderer is stored in enemySR, but it comes from GetComponent on this object, so it is the shot's own renderer. That name, together with the summary calling this a player shot, pulls a reader in two different directions. As I understand it this is an enemy shot, so the summary should say that. The renderer field should say it belongs to this object. The abbreviations should be spelled out so they read as the x-inference delay and the shot-two upward speed. xValue, yValue and UniversalSpeed each assign to a local and return it on the next line. Returning the expression directly says the same thing with less noise.

I'm renaming only private fields and locals. Public members stay untouched: color0 through color5, sideShot, type, and the enableShotTwo signature. Inspector values and any callers elsewhere therefore keep working. The renamed fields are private and carry no serialization attribute, so Unity has no saved values for them and renaming loses nothing in scenes or prefabs. I'm also leaving the method names inverter and bulletShoot alone, even though they could read better. They are called through string-based Invoke, and renaming them would mean finding every string reference. A missed reference would only fail quietly at runtime, and that risk isn't worth it in a readability pass.

The renames have to reach every use. The renderer field appears in Start's sorting-order check and in every branch of the colour routine. The delay field is used in the initial Invoke of inverter and in both places inside inverter, the paused path and the normal path. The speed field is used in Start's type-two branch and in enableShotTwo. Missing one would be a compile error, not a silent bug, so the compiler catches those. Since the fields are private, no other script can reference them. The constants 0.3, 0.19 and 0.18 must stay exactly as they are.

The class comment's second sentence stays as it is. The type really is chosen by sorting order 16 at Start, and after that by the enable methods. Only the opening phrase changes.

A test should show that nothing observable moved. After Start, a renderer with sorting order 16 should give type 1 with a vertical step of 0.18. Any other order should give type 2 with 0.19, and enableShotTwo should also set 0.19 and record the side. The horizontal value should flip every 0.3 seconds while unpaused and hold while paused. The colour cycle should produce the same sequence per type. xValue and yValue should still equal the inference values times the player script's UniversalSpeed.